The bits counter on screen never changes. Bits keeps the balance internally, but the label the player sees stays whatever it was set to. The label should always show the current balance, seeded, spent or reloaded, so players know what they can afford.

Bits has an empty Update, so nothing ever copies bitsAtual into BitsDisplayText. AddBits and RemoveBits change the number, but the Text the player sees never catches up. The smallest fix is to write bitsAtual.ToString() into BitsDisplayText.text every frame in Update. I could instead refresh the label from inside AddBits and RemoveBits. But the balance is also seeded on first run and loaded from saved data, so a per-frame write covers every path without hunting them down.

The cost is that Update now dereferences BitsDisplayText unconditionally. Any Bits without a wired Text would throw every frame, so the existing test has to attach a Text and assign it before stepping the engine. That applies to both instances, the first and the reloaded one. Other places that create Bits probably need the same look. The test should pin down that after the first step the label reads "200", matching GetBits(), and that Engine.Errors stays empty once the display is wired.